Filling a vertex buffer fails without a sound. If the buffer was never created, or if the lock or write fails, Fill swallows the error, and the caller goes on drawing stale or empty data. A failed write can also leave the buffer locked. Failures should reach the caller, and the buffer should always be unlocked.

Right now Fill puts the Lock, the Write and the Unlock inside one try and has a bare catch that ignores every error. Because of this, a null VB left by a failed constructor, a failed Lock, or a failed Write all disappear without a trace. If Write throws, Unlock is skipped, so the buffer stays locked. The constructor comment even says callers must check VB themselves. I want the opposite: errors reach the caller.

So I lock outside the try. A null VB or a failed lock then throws directly, and there is nothing to unlock. The write goes inside try/finally so that Unlock always runs. I am not putting a null check in front. Letting the error surface is the point. The index buffer's Fill is getting the same shape, so the two stay consistent. I also need to fix the constructor comment. Tests should confirm that filling a valid buffer round-trips the data.